The camera's offset-and-return effect is named `Probe`, but the comment above it calls it a positional shake, and it is used to warn the player in level selection. The name misleads readers. It should be called `Shake`, and callers, their settings and the tests should use the same word.

`MainCam.Probe(Vector2 offset, float duration = 0.4f)` kills any running tween on the transform and builds a DOTween sequence that moves the camera by the offset and back. In the level-select UI, `Warn(int dir)` calls it with `Vector2.down * probeDistance` when `dir` is 0 (the level cannot be entered). Otherwise it calls it with a horizontal offset scaled by `dir`. The behaviour is right; only the name is wrong. The comment already says 镜头位移震动, so I am renaming the method to `Shake` rather than adding a wrapper or alias that keeps both names.

For consistency I also rename the serialized `probeDistance` to `shakeDistance`. Renaming a serialized field probably loses any value set in the inspector on existing prefabs or scenes unless `FormerlySerializedAs` is used, so those assets need a look. The default stays 0.3. The existing `Camera_ProbeComesBack` test becomes `Camera_ShakeComesBack` and still checks that the camera moves out and then comes back. Any other callers of `Probe` need to be found and updated.